Loading a profile's inventory save file currently rebuilds whatever object types the file happens to describe. Loading should accept only the inventory data the game itself writes and reject anything else with a clear error. Existing save files must keep loading.

Right now, when the save file under Application.dataPath + "/saves/inventory_" + profile + ".sav" exists, the loader creates a plain BinaryFormatter, opens the file and deserializes it with no limit on which types it builds. The formatter trusts the type names written in the stream, so a hand-edited or corrupted file can make it build objects that have nothing to do with the inventory. Moving to another format such as JSON would break every existing save, so I'm keeping BinaryFormatter and attaching a SerializationBinder that allows only the known types.

The allowed set has to match what Save_Items actually writes. That means List<InventoryItem>, InventoryItem, and InventoryItem[], because the list serializes its backing array. I'm also allowing bool[], which is probably a field on InventoryItem, though I still need to check its fields. If Type.GetType returns null or any other type, the binder throws SerializationException with the type name in the message. I still need to check whether Load_Items catches that and closes the FileStream when it fails. A test should confirm that a normal save round-trips, and that a file containing any other type fails with SerializationException.